The About dialog has only an OK button and nothing answers the keyboard: Enter and Escape do nothing. Because the form is borderless with a custom title bar, there's no native frame to fall back on for dismissing it. Our other dialogs (team group, member, export) all offer an OK and Cancel pair. The About dialog should match them. It should have a Cancel button next to OK in the bottom-right corner, Enter should trigger OK, and Escape should cancel and close the dialog. That gives users a consistent, keyboard-friendly way out.

Right now the About form's bottom panel, panel3, holds a single GlassButton, btnOK. It sits at (351, 8), is 75 by 25, is anchored bottom-right, and is wired to btnOK_Click. The form sets FormBorderStyle to None and relies on a RadTitleBar for its chrome. Neither AcceptButton nor CancelButton is assigned. So the only way to dismiss the dialog is to click OK or use whatever the title bar offers, and Escape and Enter have no effect.

I want the same OK/Cancel arrangement the newer dialogs use. I'll add a second GlassButton labelled "Cancel" to panel3. It takes over the rightmost slot at (351, 8), with the same size, anchor and black ForeColor as OK. OK moves left to (270, 8), which leaves a 6-pixel gap between the two 75-wide buttons. OK keeps TabIndex 0 and Cancel gets TabIndex 1, so tabbing visits OK first. On the form, AcceptButton becomes the OK button and CancelButton becomes the new one, which gives Enter and Escape their meaning.

The code suggests a cheaper option: point CancelButton at btnOK so Escape simply closes. That would fix the keyboard behaviour but leave the About dialog looking different from the other dialogs, and the request is explicitly for consistency. I'll also keep the click-handler pattern btnOK already uses rather than relying only on the DialogResult property. The Cancel click event gets wired to btnCancel_Click, so that handler has to exist in the form's code-behind. It should close the dialog, probably with a Cancel result. I still need to look at what btnOK_Click does, so the two behave in parallel.

One thing to confirm is that GlassButton implements IButtonControl. AcceptButton and CancelButton are typed that way, so the assignments won't compile otherwise. If it does, its PerformClick path is what Enter and Escape will invoke, so the click handlers are what actually run. Anchoring both buttons bottom-right keeps their spacing fixed if the form size ever changes from its current 440 by 300. I should also check that no other code refers to btnOK's old position or assumes it is panel3's only child.

A test, or at least a manual check, should show the following. Pressing Escape closes the About form through the Cancel path. Pressing Enter runs the OK handler. Both buttons show side by side in the bottom-right with OK on the left. Tab order goes from OK to Cancel. Clicking Cancel dismisses the dialog the same way Escape does.